Three import paths quietly lose or invent data. An HL7 admission whose PID-8 has "U" or another unknown sex code comes in as a male patient instead of being rejected. The XML patient import ignores whether the caller asked for the Sun formula. The analysis import drops the country and meter type from stored measures. Imports should honour the input and the caller's choices, and tests should lock this in.

Right now getGender maps "F" and "W" to Female and everything else, empty included, to Male. Because of that, the SexEnum.Unknown check in IsValid only catches a message with no PID line at all. The XmlWorker constructor takes useSun but never stores it, so _calculateSegmentalMeasureWithSun stays at its default and recalculation on import always uses the other formula. In the analysis importer, Country and MeterType are set on ami after Recalculate has already produced amiReloaded. amiReloaded is the object that gets stored, so it probably goes out without either value.

The fixes are small. getGender returns Male only for "M" and Unknown for anything other than "M", "F" or "W", which lets the existing Unknown check reject those admissions. The constructor assigns useSun to the field. Country and meter type go onto amiReloaded. In the HL7 test I want to assert that an "M" message still gives SexEnum.Male, and that replacing "M" with "U" in the same message makes IsValid fail. In the XML test, the default path should yield FORMULA_KUSHNER_KYLE in measure.Calc. A second import into a fresh database with useSun set to true should give FORMULA_SUN on the patient's last measurement. In the importer test, passing "AT" rather than "D" shows the country is really carried through rather than matching a default. The test should also check that metertype reads "BIA".